When several threads call AddValue on the same SequenceManager at the same time, values get lost or sequences end up wrong. For example, adding 1 through 12000 in parallel does not reliably produce one sequence of 12000 values. Reading the sequences while writes are going on can also fail or return inconsistent data. The manager is meant to be shared, so each AddValue and each read has to act as a single consistent step, and the result must not depend on how the threads interleave.

Today the only locking is inside CreateSequence, and only around the Insert. The index passed to Insert is computed by FindIndex before the lock, so it can be stale by the time the insert runs. AddValue has no lock at all. It checks whether the value already exists, looks for an adjacent sequence, then creates a sequence or extends one, and finally calls Reorder. Another thread can run between any of these steps. Two threads can both decide a value is new. Two can extend the same sequence's Start or End and one update is lost. The list can also be reordered while another thread is searching it. AddValueToSequence changes Start and End with no protection, and GetSequencesAsReadOnly enumerates _sequences while other threads may be changing it.

A lock only around each mutation would leave the check-then-act gap in AddValue. So I'll wrap the whole body of AddValue, from the existence check through Reorder, in _locker. I'll also lock GetSequencesAsReadOnly and AddValueToSequence, and move the FindIndex inside the lock in CreateSequence. The nested calls take the same _locker again on the same thread, which C# lock allows, so there is no self-deadlock. ContainsValue, GetSequencesRank and Reorder probably also read or change the list, and they still need a look to see whether they are covered.

The test should have several threads add interleaved values, each thread stepping by 4 up to 12000, and then assert that GetSequencesRank returns a single sequence of 12000. That checks nothing is lost and adjacent sequences still merge.